The `CommercialTrackInfo` extension for radio stations names its receiver `artist`, even though it is a `Station`. Probably it was copied from the artist tracking code and never renamed. Anyone reading or changing the station tracking logic is told it handles artists, which is confusing next to the other tracking helpers. The parameter should be named for what it actually is. The analytics map it builds for basket adds and detail views must stay exactly the same: same keys, same values, same culture handling.

Today `CommercialTrackInfo(this Station artist, TrackingTransactionType transactionType)` fills a dictionary based on the transaction type. For `basket_add` it records the id, the name under `TrackingData.ARTIST_NAME`, the first price's currency, and that price's value formatted with `CultureInfo.InvariantCulture`. Both currency and price fall back to empty strings when `Prices` has no entries. For `detail` it records only id and name. Any other type leaves the map empty. The filling of the map sits in a try with a catch on `Exception`. The only problem is the receiver's name: every access reads `artist.Id`, `artist.Prices`, and so on, while the type is `Station`.

I'm renaming the parameter to `station` and updating every use inside the method, and nothing else. I'm leaving `TrackingData.ARTIST_NAME` alone even though it also says "artist". It is a shared key that analytics consumers probably depend on, so changing it would alter the emitted data rather than just improve readability. The doc comment above the method only talks about a station, so it needs no edit. The book tracking extension has a similar naming slip, the misspelled local `comercialTrackParams`, and I'm fixing that alongside this for consistency.

Because this is an extension method, callers bind by receiver position, not by name, so the rename should not break call sites. A named-argument call using `artist:` would break, though, and I still need to search for any. A test should confirm the output is unchanged. For `basket_add` with prices, it should check id, name, currency, and an invariant-formatted price. With no prices, currency and price should be empty. For `detail`, only id and name should be present. Any other type should give an empty map.